The command-line tool's startup still reads its settings (product name, settings file paths, account settings, product mode) through the old settings class. The rest of the product now reads accounts, mapped drives, options and product configuration through one shared settings facade that loads lazily from the user's settings folder. Startup should do the same, so the proxy applied before any command runs and the product name in the startup log come from the same settings every other part uses. Startup behaviour should otherwise stay as it is.

Right now the entry point logs the start message with `AppConfig.ProductName` and the file version. It then picks a proxy to apply. If `LocalDataStoragePath` exists, it applies the retail or business account's `ProxySettings` depending on `ProductCommonMode`, after a null check. If that file is missing, it falls back to the retail settings file and then the business settings file. Every one of those reads goes through `AppConfig`. Other callers, such as the settings lookup and the license commands, are moving to the new facade, so this file has to follow. Otherwise startup reads settings from a different place than the commands it dispatches.

I'll keep the branching exactly as it is and only retarget each member reference. The facade keeps the same member names (`LocalDataStoragePath`, `RetailSettingsFilePath`, `BusinessSettingsFilePath`, `RetailAccountSettings`, `BusinessAccountSettings`, `ProductName`), so nothing needs reshaping. I could collapse the branches, because in the facade all three paths resolve to the same Accounts.xml and both account properties return the same `UserConfig`. With equal paths, the two fallback branches can only run when the first check has already failed on that same file, so they are effectively dead. Still, collapsing them belongs in a separate cleanup, and keeping the structure makes this change purely mechanical.

Some edge cases still need a look. I should check what `Accounts.Load` returns when the file is absent, because the existing null guards rely on it. I should also confirm that `ProductCommonMode` in the facade resolves without touching a missing product config. A test should pin down three things. With Accounts.xml present in retail mode, the retail proxy is applied before dispatch. With no settings file, startup logs the product name and applies no proxy without throwing. The logged name matches the product display name resource.